When a shell that has instances is entered with a non-null distribution (a bit-index map), the slice taken for it ignores which instance is selected. So every instance resolves to the bits of instance 0. Navigating into instance N of a distributed register or field should read and write that instance's own bits.

Right now, when offsetIntoParent is non-negative, the instance index comes from instances.FindIndexPosition(nav.currentInstance), but only inside the branch where nav.currentDistribution is null. There the offset correctly adds index * InstanceSpread. In the branch where a distribution already exists and distributionIntoParent is null, the code calls Slice from offsetIntoParent to offsetIntoParent plus the BitIndices count minus one, and it never applies the instance. That is the bug: instance selection is lost whenever the parent is mapped through a distribution.

I plan to compute the index once, before the null check, and shift both slice bounds by index * InstanceSpread. This mirrors the flat-offset path rather than adding a separate lookup. The distributionIntoParent-non-null branch still needs a look to see whether it also needs the instance shift. Some related pieces are changing in other files along with this: EnterFromAbove now records currentInstance, and the data lookup adds the binding offset plus currentDistribution.First. A test should enter instance 0 and instance 1 of a distributed, instanced shell and check that each maps to distinct bit ranges, InstanceSpread apart. It should also check that instance 0 behaves exactly as before.